Every IPC send from the sender (the refresh-data call and the fill-application call) opens a new named-pipe client channel and never closes it. Channels therefore pile up for as long as the process runs. Each call should release its channel when it finishes, including when the send fails. Failures should still go only to the trace and never reach the caller.

Right now both sending methods build an EndpointAddress from IpcService.Uri and IpcReceiver.DefaultPipeName. They then call ChannelFactory<IIpcService>.CreateChannel with a fresh NetNamedPipeBinding, invoke RefreshData or FillApplication, and drop the proxy. The comment even admits the channel is never closed. Any exception is caught and written to System.Diagnostics.Trace. The proxy returned by CreateChannel also implements IClientChannel, and because nothing closes it, each call probably leaves pipe connections and resources behind until finalization, if that ever happens.

I'll move the channel variable out of the try so the catch block can see it. After a successful call I close it through IClientChannel. In the catch I call Abort instead of Close, because Close on a faulted channel throws again, and with no receiver listening the channel will be faulted. Close itself can also throw, and that exception falls into the same catch, which then aborts. The null-conditional casts cover the case where creation fails and channel is still null. I'm keeping the per-call channel rather than caching a shared factory, so the existing behaviour stays as it is. A test should call both methods repeatedly with no receiver and confirm nothing is thrown. With a receiver running, it should confirm the calls arrive and no connections stay open.